If a red packet is opened again while a claim on it is still animating, the new viewer is stuck: it still shows the claim as in progress and the open button stays mid-animation. Reopening during that animation should give a fresh viewer that can claim the packet.

When a red packet is opened, OpenRedPacketMessage cancels the previous viewer's token and creates a new one, so an earlier viewer can't write into the new one. The claim's finally block only clears IsRedPacketClaiming and the button transform if its token wasn't cancelled. That check is deliberate, because a late reset could race a viewer that has already started. The side effect is that a cancelled claim leaves the flag true and the angle and scale wherever the animation stopped, and the new viewer inherits that stale state and can't claim.

I won't reset in the finally block, which would reopen that race. Instead, OpenRedPacketMessage resets IsRedPacketClaiming, RedPacketOpenButtonAngle and RedPacketOpenButtonScaleX right after it swaps the token, before any request, and I'll update the finally comment to match. The wallet test should start a claim, check that IsRedPacketClaiming is true, reopen the same packet, and confirm that a second claim goes through.